The page-painting handler in the report preview draws a footer caption on every page. Each time it runs, it creates a StringFormat object and never disposes of it. It should release that GDI+ object after drawing, the same way the font is released. Otherwise previewing or zooming many pages leaks native resources.

StiPage_PagePainting builds a Tahoma font sized as 8 times sender.Zoom, plus a StringFormat with LineAlignment set to Far. It draws the caption into e.ClientRectangle and then disposes only the font. The comment even says the StringFormat is left undisposed. But StringFormat wraps a native GDI+ handle, and the handler probably fires once per page per repaint, so these objects pile up until the finalizer gets to them. That is the leak.

The smallest fix is to call format.Dispose() right after font.Dispose() and update the comment to say both are released. I could wrap both in using blocks, which would also cover an exception thrown by DrawString. I'm keeping the explicit calls so the method keeps its current shape. Reusing a cached StringFormat is another option, but it adds state for little gain. To test this, I'd confirm the caption still renders at the bottom of the page at different zoom levels, and that GDI object counts stay flat while repainting many pages.